The recursive helper in the library model that expands a dependency map into its full prerequisite chain is called `dt`. It also takes a type parameter `T` that it never uses, so every caller has to supply `<T>` for no reason. The name says nothing about what the helper does. I want it to read clearly and carry no dead generic, with behaviour and ordering exactly as they are now.

Right now `dt<T>` checks whether the key is in the dictionary. If it is, it recurses into each listed value with `SelectMany` and then concatenates the direct entries after those results. If it is not, it returns an empty sequence. `T` is never used in the body. Its only effect is to force the two call sites that rebuild `powerUpDict` and `powerDownDict` in the enclosing method, and the recursive call inside the helper itself, to write `dt<T>`. The helper computes transitive dependencies, so I'm naming it `TransitiveDependencies` and dropping the type parameter. I'm doing the rename and nothing else. Merging the two loops or changing how the walk works is out of scope, because the deeper-first ordering, plus `Distinct` keeping each name's first position, is what puts earlier prerequisites first, and the doc comment depends on that.

The helper is `internal`, so I still need to search the project, and any test assembly that sees internals, for other callers of `dt`. The doc comment's B→[A], C→[B] example has to use the new name. The comment says keys expanded earlier are already closures and Distinct clears the repeats, and none of that changes, including how a cyclic map behaves. A test should assert that the C→[B], B→[A] example still returns A then B after `Distinct`, and that a key missing from the map returns an empty sequence.